The line width correction filter should not move outline corners where it cannot measure anything. On an image that is all pen near every edge, the outline should come back unchanged. A corner given twice, which makes a zero-length edge, must not disturb the other points. Otherwise traces get distorted.

LineWidthCorrection looks near each edge of the outline for track and background pixels, within a window of about 10 px, and shifts the edges to make up for the pen's width. When it finds neither within that range, there is no width to correct. Yet the corners probably still move, perhaps from a default offset or a fallback value. A repeated corner is a likely second cause: an edge of length zero has no direction, so normalising it probably divides by zero and spreads NaN or a large jump into the neighbouring corners. I need to confirm both paths in the filter.

I want "nothing measured" to mean "shift of zero" for that edge, rather than guessing a width. A zero-length edge should be skipped when computing directions, and both of its points kept as they are. Guessing from nearby edges would make the result depend on the order of the points.

The test builds a 60×60 bitmap of all 1s and runs the filter through the existing Run and Points helpers. It checks that the square 12..47 comes back exactly, both as given and with one corner repeated.